When the chicken projectile hits something that has no enemy controller in its children, such as a wall or a prop, the hit handler throws a null reference while trying to play the explode sound. The crash should not happen. The sound should still play on enemies, including untargetable ones.

In the hit handler, the code fetches an EnemyController with GetComponentInChildren on the hit object. It then calls Play3DSoundWithParent using that controller's transform before any null check. Only after that does it test whether the controller exists and IsTargetable(). If the projectile strikes anything without an EnemyController, componentInChildren is null and reading its transform throws. The exception probably cuts off whatever the handler does for non-enemy hits. The comment says the sound also plays on enemies that cannot be hit, so I won't move the call into the targetable branch.

The smallest fix is to guard only the sound call with the same Unity truthiness check the next condition already uses. That keeps untargetable enemies audible, and a hit with no controller plays no explode sound. A test should pin down three cases. A hit on an object without an EnemyController must not throw. An untargetable enemy still gets the sound. A targetable enemy still makes the body kinematic.